When the model download fails after Ollama is installed, the setup panel still closes. This happens when the server refuses the model name, the connection drops, or the stream reports an error. The player is left with no model and no hint why. The panel should instead stay open and show a clear message naming the model and suggesting they check their connection. Likewise, if the installer itself fails to launch, the error goes only to the log, and the player should see a message about it.

Right now both setup coroutines show a "Telechargement du modele" message, yield on PullModel, and then unconditionally hide fondOllamaSetup. PullModel polls the UnityWebRequest, parses PullProgress lines and updates the progress display. It never looks at how the request ended. A refused request or an error object in the streamed body is therefore treated like success, and the panel disappears. Separately, the catch around launching the installer only calls Debug.LogError, so nothing reaches the UI.

A coroutine started with StartCoroutine can't easily return a value. Given that, I'll have PullModel record the outcome in a private bool field. Both callers then check that field before hiding the panel. This is cheaper than rewriting PullModel to take a callback. Failure should cover two cases: req.result is not Success, or the accumulated downloadHandler text contains "\"error\"". The second case matters because Ollama can answer 200 and still stream an error line. On failure PullModel calls ShowProgression with an "Erreur de telechargement du modele …" message at 0 progress. I reset the flag on every pull by assigning it outright, so a later retry that succeeds closes the panel again. In the installer catch I add a ShowProgression call as well, so the player sees the failure.

The test should set defaultModel to an empty string, which the server probably rejects. It then triggers the download confirmation and waits for the status text to start with the error prefix. Finally it asserts that fondOllamaSetup is still active.